The deck screen draws each card's attack pattern, and that drawing can fail for some player cards' attack shape and range combinations. Every player card should be able to show its attack shape there without error, and this should stay true as cards are added or changed.

The deck screen builds a card's attack preview with AttackHUD.SetUpAttackSweepHUD. It passes the card's SelectionType, AttackShape, its range from GetRange(0) and a direction, and fills a list of AttackSweepHUD. Nothing today checks this call for every card. A card whose shape, selection type and range hit a path the setup does not handle would only fail when someone opens the deck screen with that card. I could test one or two cards by hand, but that misses new cards. Looping over all card types below CardType.PlayerCardsCount covers every player card, including ones added later.

The test should call the setup exactly as the deck screen probably does: a fresh list, level-0 range, and DirectionPressed.Up as a fixed direction. It only checks that the call does not throw. It does not check the drawn layout, so it pins down robustness, not correctness of the pattern. Other directions and levels stay out of scope for now.